When a purchase request is marked as checked, its notification is filed under a module tag that does not name the purchase request module. Other transactions have the same problem. Each notification should carry the module tag of its own transaction type, so that notification logs can be filtered and routed by module.

In the purchase request audit path, when mCheckedById differs from the old value and the new value is positive, SaveNotif runs with Modules.m10002.ToString() as the module string. That name is unclear and does not say "purchase request". Other transaction classes show the same pattern of mislabelled module tags. Receiving uses POreceivinginspection, budget requests use ChartofAccount, sales debit memos use CounterAccountingSales, and service invoices use ServiceInvoiceProcessForm. The fix is to pass Modules.PurchaseRequest here and the matching per-transaction names elsewhere. That probably needs those members to exist in the Modules enum, and that still needs a check.

I will keep the condition as it is. Changing the checker to zero or below is still audited but sends no notification. The message text, mNumber from the old record, and the transaction category all stay the same. A test should set mCheckedById to a positive value and assert that the logged module string is "PurchaseRequest". It should also confirm that no notification is logged when the checker is reset to zero.